The logging class that the whole app uses has a meaningless name, AbbreviatedMonthGenitiveNamesopAddition. It reads like a date-formatting or operator type, so every Logger alias and direct call site is hard to understand. The class should carry a name that says it writes logs.

In this file, and in many others, the Logger alias (Log or AppLog in some places) points at NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.AbbreviatedMonthGenitiveNamesopAddition. Nothing in that name says "logging". Some files call it in full to reach methods such as KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar. Others bring it in with using static. I'm renaming the class to LogWriter in the same namespace. I'm not adding a forwarding alias or wrapper, because the aliases already give each file a short local name. Only the target they point to has to change.

The rename only works if it is complete. The class declaration needs the new name. So does every alias, every using static, and every fully qualified call, including the ones written with the global:: prefix. A single leftover reference stops the build. The alias names Logger, Log and AppLog stay the same, so code that uses those aliases needs no edits. The method names stay as they are. A full build with no unresolved references is the check that matters. A text search for the old name should also come back empty.